On this screen the documentation button does nothing, and the externally supplied buttons never get filled in, because nothing is wired to either. Pressing documentation should open the order documentation screen, and the view should be able to ask for its external buttons when it needs them.

The constructor already builds NavigateCommand, which runs Navigate on a task from Task.Factory.StartNew rather than on the thread that ran the command. There is also a SetButtons method, whose CommandParameter strings the LanguageChangedMessage handler depends on for re-captioning. But no command exposes either the documentation navigation or SetButtons, so the view has nothing to bind to. I will add DocumentationCommand as a parameterless AwaitableCommand that calls Navigate("GetOrderDocumentationView") through the same StartNew pattern. I prefer that to binding the button to NavigateCommand with a parameter string in XAML, because it keeps the view name in one place in code. GetExternalButtonsCommand will wrap SetButtons directly.

I still need to check that SetButtons matches an AwaitableCommand constructor overload, that both properties are declared, and that the view binds them. A test should confirm that executing DocumentationCommand reaches Navigate with exactly "GetOrderDocumentationView", and that GetExternalButtonsCommand runs SetButtons. It should also check that the buttons it produces still re-caption after a language change.